With auto play switched on, the player's auto AI finds the nearby enemy, but the player never ends up aiming at it: the attack target stays empty. Auto play should aim the player at the monster next to it, so that auto attacks actually land.

CheckTargetChange stores the target under the given key in targetsByKey, or removes the key when no target is passed, and returns true only when what is kept actually changes. It only does that bookkeeping. The auto AI probably records the enemy it finds through this method, but the character's aimed-at object is never updated, so GetAttackTarget stays null. The fix is to make the keeper also select: call SelectTargetObject(target) when a target is stored, and SelectTargetObjectRelease() when the key is cleared. I do this inside the changed branch rather than at each caller, so the early-return path for "no change" keeps its present behaviour and repeated calls with the same target don't reselect. One thing to check is that releasing on one key's removal while another key still holds a target is acceptable; probably only one key is used per character.

A test should start a stage, spawn a monster right beside the player, confirm there is no attack target before auto play, then turn on auto play and assert that isAutoAttack is set and that GetAttackTarget is that monster.